Bullets in the game don't behave as real shots. A pistol bullet should kill the bad person it hits and stop at a wall, brick, floor or iron instead of flying on, and enemies shooting at range need their own bullet. A balloon also doesn't really carry the hero. Today it only seems to stop the hero walking, so if the brick under the hero breaks, the hero should hang in place until the balloon pops, then fall out of the level. The tests should check these outcomes directly.

Today the hero tests only check the surface of shooting. The pistol check equips `AttackEnum.PlayerLong`, puts a bad person at x = 3 and asserts that a "子弹(Clone)" appears to the right of `hero.muzzle` and moves right. Nothing checks that the bullet kills anything or stops anywhere. The near-weapon test lets a `BadLong` bad person fire a "子弹" at a lower-ranked hero and asserts only that the bad person lives, the hero does not attack and the bullet exists. The balloon check in the bamboo-copter test only shows that the hero's x stops changing while it carries the balloon, then moves again after `BeAttack`. None of this covers falling.

The cause is that bullets probably carry no hit behaviour of their own. I'm giving bullets one component. When it influences something it calls `Death()` on anything that is `IDeath` and disposes itself. On `CollisionEnter` with something it only triggers on, such as a wall, brick, floor or iron, it just disposes. Building this on the existing `ComponentBase` hooks keeps kind-to-kind rules in one place, instead of the bullet special-casing walls. For the balloon, `BalloonComponent` will store the carrier's `Rigidbody2D`, set its `gravityScale` to zero and clear its velocity when the balloon is taken. `Death` puts the saved gravity back. That is the direct meaning of "holds it up". Pinning the hero's position every frame would also work, but it would fight the physics the rest of the game relies on.

Once bullets kill, the old order in the near-weapon test probably breaks. The bad person would now shoot the unranked hero before the pill arrives. So I'm reordering it: the pill first, then a `BadLong` bad person. With the pill's rank the hero should attack and kill it, and no enemy shot should be found. The bad person gets its own "敌人的子弹" prefab so its shots can't be confused with the hero's "子弹". The enemy theory test gains a `BadLong` row that sets the same prefab. The old pistol check leaves the weapon test and becomes a test of its own.

The new pistol test places a wall at x = 4.5 behind a bad person at x = 3. Every 0.05 s it collects all live bullets into a `HashSet` and asserts each one is either destroyed or still below x = 4.2. That check has to tolerate the set holding destroyed objects, which is why it tests `b == null` (Unity's overloaded null) before reading a position. After one second the bad person must be `IsDes`, and after two more it must be gone. A hand-made stray bullet fired from the muzzle at speed 9 with nothing in the way must also die at the wall. Without it, the wall rule would only be shown for bullets that had already hit the bad person.

The balloon gets its own test. The hero starts at x = -4.1 on the bricks, the balloon is dropped on it, and a tap at (-4, -3.5) breaks "砖块 (1)". The hero must stay at exactly (-4.1, -3, 0). After the balloon pops, both balloon and hero must be gone, and the kept `GameObject` must be below y = -4. So the hero has to fall out of the level and be removed, not just start walking again. The bamboo-copter test then only covers the lift and walking in the air.

Still to check: that the hero is really removed when it drops below the level, and that the wall's trigger setup makes bullets hit `CollisionEnter` rather than pass through.